The filter model still uses old names for enum members that have since been renamed, such as Between/NotBetween for conditions and Bool/VarChar/Guid for data types, so the filter-building code no longer compiles against the current object manager types. The string filter operations also still offer a "does not start with" option. String columns should get the same comparisons, minus that negated starts-with. The column and search-query code should build cleanly again.

StringOperations is the list shared by String and UnistringText. Right now it pulls Equals, NotEquals, OneOf, NotOneOf, Between, NotBetween, StartsWith, NotStartsWith, Contains and NotContains from FilterConditionOperation.WellKnownOperations. The ConditionOperation enum it indexes by now names the range comparisons BetweenValues and NotBetweenValues, so I rename those two entries. I drop NotStartsWith because string filters should no longer offer it. Probably that member no longer exists under the new enum either, but I still need to check. I also rewrite the summary so it lists StartsWith by itself and keeps "the Contains family". The list still has no greater or less comparisons.

The same renaming touches the search service. DataType now resolves to the ViewModel enum through an alias, and its members are Boolean, String and Reference. The root group operation needs an explicit cast to ConditionGroupOperation. WellKnownOperations must have entries for BetweenValues and NotBetweenValues, or the static initialiser will throw when the type loads. A test should check that StringOperations resolves without exceptions and contains exactly the nine expected operations, with no NotStartsWith.